Several methods in the sketch-mirroring command code build new collections with explicit casts to their interface types, for example a new List<Matrix> cast to IList<Matrix>, or a new Dictionary cast to IDictionary. These casts do nothing, because the concrete collections already implement those interfaces. They clutter code that is already hard to follow, and they make readers wonder whether the conversion matters. Remove that noise so the intent reads clearly. Behaviour must stay exactly the same: the same transforms, the same mirrored points and the same constraint data as today.

Today the mirror helpers in OblaLio.Commands declare locals against interface types and then cast a freshly constructed concrete collection to that interface. This happens in GetMirroredEndsConstraintData, where a new List<DCMConstraintCreationData> is cast to IList. It happens in the method that pairs source curves with mirrored ones, where a List<Matrix> is cast to IList<Matrix>, a Dictionary<ISketchCurve, ISketchCurve> to IDictionary, and a List<ISketchCurve> to ICollection. It happens twice more where the result of SketchMirrorHelper.GetMirrorTransforms is wrapped in a List<Matrix> and cast to IList<Matrix>.

Every one of these casts is an implicit reference conversion that the compiler would do anyway. List<T> implements IList<T> and ICollection<T>, and Dictionary<K,V> implements IDictionary<K,V>. The explicit cast adds no runtime check that could fail and changes no overload resolution. It is pure noise.

I'll keep the declared interface types on the left and only drop the casts. I could switch to var, but then the locals would be typed as the concrete classes. That is harmless here, but it is a wider change than needed, and the calls that follow, such as RemoveAt(0), CollectionHelper.IsEmpty and CollectionHelper.GetFirstMember, would bind against a different static type. Keeping the interface declarations means the calls bind exactly as before. I'll also leave the copy into a new List<Matrix> in place. GetMirrorTransforms probably returns something that isn't safe to mutate, and the code immediately calls RemoveAt(0) to drop the leading identity entry, so the copy has to stay.

There is one cast I'm deliberately not touching here: the (IEnumerable<ISketchCurve>) cast on sourceCurves in the foreach. Whether it is redundant depends on the declared type of sourceCurves, and I'd want to check that before removing it. Removing it could matter if that type has its own GetEnumerator. The edge cases in the surrounding logic stay as they are. That includes the empty-after-RemoveAt path, which returns the identity so callers can test IsIdentity, and the null check on mirrorLine.

Since nothing semantic changes, no new test is needed. Existing tests on mirroring should pass unchanged, and the points worth pinning down if coverage is thin are these: a straight mirror line yields exactly one reflection matrix after the identity is dropped; a non-line mirror yields the identity fallback; and end-point constraint data keeps the same count and order as before. A clean build without new warnings is the main confirmation.